The progress window class that pops up during firmware updates is hard to read. The form field has a meaningless name, `f1`, that says nothing about what it holds. The code also carries redundant casts left over from designer-style code: a byte cast wrapped in extra parentheses on the font's character-set argument, and an outer float cast on a value that is already a float. I want the class cleaned up so it reads clearly, while the window behaves exactly as it does today: same size, position, text, font and progress scaling.

Right now `ProgressWindow` keeps its `Form` in a field called `f1`. The constructor creates the form, gives it a 300 by 100 client size, centers it on screen and titles it "Updating Firmware". It then works out the bar size and location from the form's width and height, adds the bar and the centered label, and shows the form. `updateCenterString` hides the form, swaps the label text and font, recenters the label and shows the form again. `destroyProgressWindow` disposes it. None of this logic is wrong. The problem is that `f1` tells the reader nothing, and a few expressions are noisier than they need to be.

I'm renaming the field to `form`. It is private (no modifier) and used only inside this class, so every reference to update is in this file: the constructor, `updateCenterString` and `destroyProgressWindow`. I could pick something more specific like `progressForm`. The class already names the context, though, and `form` keeps the lines short. A local rename is also safer than changing the public method names like `getMax` or `destroyProgressWindow`. Callers may depend on those names, and that's not something I want to touch in this pass.

For the font, the last argument to the `Font` constructor is a byte `gdiCharSet`. A literal `0` is a constant that converts implicitly to byte, so writing `0` selects the same overload with the same value. In the progress calculation, `value / (float)progressBarMax` already yields a float, so the outer `(float)` cast and its parentheses do nothing and can go. The division stays in floating point because the divisor is still cast, so the ratio is computed exactly as before. I'm leaving the separate `(int)` cast on `ratio * bar.Maximum` as it is, since that one truncates and matters. I'm also not touching the `progressBarMax` zero check or the `val == 0 || val == 1` branch. This is purely readability work.

There's no behaviour to test beyond "nothing changed". The check is that the project still compiles, since a missed `f1` reference would fail the build. A quick manual or UI smoke check should confirm the window still opens centered with the same title and label placement. A unit test on the ratio math could pin down that a given value and maximum still map to the same bar position. Most of that logic sits in the method around the ratio line, so any such test probably needs to drive it through that method.